Chart-of-account code generation gives wrong codes in two cases. A top-level leaf account with no parent always gets a code starting with "1-" whatever its account type, so every type's leaves share one series. Also, once a group has a child code with more digits, such as "410" under "4" next to "43", the suggested next child code still follows the shorter code. The next code should use the account type as the prefix and follow the highest existing code by number.

The next-code endpoint suggests "1-01" for a top-level leaf when parentAccountId is zero, and after a leaf "1-05" exists it suggests "1-06". The "1" is probably a fixed prefix and not the type, so accounts of other types land in the wrong series. The prefix should come from accountTypeId, giving "{type}-01" and then "{type}-06". For group children under parent "4", the code probably finds the highest existing code by comparing strings. With "43" and "410" present, "43" sorts above "410", so the suggestion stays at "44" when it should be "411". The other number series in the project, invoice numbers and product numbers running past 99 into 100 and 101, seem to have the same trouble, so I want one consistent rule: take the part after the parent's code or prefix, parse it as an integer, and add one to the highest value.

Edge cases matter. Leaf codes under a group have a dash ("4-01") and must not be mixed into the numeric group-child series, and the reverse holds too. The first group with nothing before it should still give "1", and a parent's first child should give "41". The test should pin down the type-based prefix for top-level leaves, "411" after "410" is added, and that leaf numbering under the group ("4-01", "4-02") still works after that.